Data-access classes each obtain their database wrapper in their own way. Some call OperatiiGenerale.GetWin2PayConnection, some use WinSalGlobals.SqlWrapper, and others use Wconn.MakeWconn, DbInstance.Build or the active connection. Every reader should get its connection from one shared place, so connection handling is consistent and can be changed centrally.

Today SelectDrepturiLunare builds its DataAccessReader<ContractDrepturiLunareRow> on OperatiiGenerale.GetWin2PayConnection(). It filters on sContractDrepturi.IdContract and reads at most one row, so a contract with duplicate rows still yields only one. Across the codebase, readers and DataAccess instances reach the database through several different accessors. When connection setup or selection changes, every one of those call sites has to be found and checked by hand. I am routing them all through WinSal.Classes.Database.DatabaseHelper.GetWrapper(), which returns the ISqlWrapper that DataAccess and DataAccessReader already accept.

I am changing only where the wrapper comes from. The where clause, schema and row limit stay as they are, so query behaviour should not change. The other call sites in the Avans, Nomenclatures and DataExport classes need the same swap. One of those is transactional: it calls BeginTransaction on the returned wrapper. That means GetWrapper's lifetime and sharing semantics need a look, to confirm it matches what GetWin2PayConnection returned. A test should confirm that SelectDrepturiLunare still returns the single matching row for a contract through the new wrapper.